When meter readings are imported into a protocol table and every reading goes into new rows at the end, nothing is written. No row is overwritten, so the appended rows are skipped. The import should always be written when it has any rows, whether they overwrite or append, and it should stay undoable as a single step.

At present the whole write block depends on undoData.Count > 0. If the import only produces rows to append, then undoOnEndData is filled but undoData is empty. The block is skipped, so UpdateDataRow, AddDataRowToEnd and the reload never run, and the readings are lost. Even when the block does run, AddDataRowToEnd is passed null as its undo label. The appended rows therefore rely on the undo entry created by UpdateDataRow. I'll widen the guard to also accept undoOnEndData?.Count > 0. The null-conditional matters because undoOnEndData can be null.

With only appended rows, UpdateDataRow is called with an empty list. Whether that creates an empty undo step still needs a look. To keep one entry per import, I'll build the undo caption once. I'll pass it to AddDataRowToEnd only when undoData is empty, and pass null otherwise, so there is never a duplicate entry. The same pattern is repeated in the sibling table controls, so they change together. A test should cover three cases. Append-only data must be written and undo in one step. Mixed data must still give a single undo entry. An empty result must write nothing.